The deadlock detection code names things in ways that do not match what they hold. The cycle walk's list is called traversedNods, a misspelling of "nodes", yet it holds indexes into allStarvations, which are the edges of the wait-for graph. The root finder is named FindRootNodeIndexes, but it returns edge indexes and its own summary speaks of root edges. The neighbouring snapshot class also has a mis-cased field, snapshotsimulationTicksCounter. Readers of this deadlock logic get misled. The names should say "edges" and follow normal casing, with no change in behaviour.

The cycle search starts at edge 0 and walks from each Starvation to the next index. It keeps the visited indexes in a list called traversedNods. When it meets an index it has already seen, it returns the slice of that list from that point on, which is the looping part. Every value in that list indexes into this.allStarvations, and the code itself calls those edges: lastEdge, usedEdges, rootEdges. So "Nods" is both misspelled and the wrong concept. FindRootNodeIndexes has the same problem. Its summary says a root edge is one whose input process is not the output of any edge. It returns indexes i from allStarvations whose InPort.VpuId differs from every OutPort.VpuId, and the caller already puts the result into a variable named rootEdges.

I'm renaming the list to traversedEdges and the method to FindRootEdgeIndexes. I'm choosing "edge" rather than fixing the spelling to "Nodes" because "node" would suggest a VPU or process, which is the wrong thing. The method is private, so its only call site should be the one in the chain-building code. I still want a quick search to make sure nothing else refers to it, for example through reflection.

In the companion class, snapshotsimulationTicksCounter becomes snapshotSimulationTicksCounter. It is private and readonly. It is used where it is set in the constructor, in the check that returns false when the counter is 0, and in the UpdateTimestamp comparison. All of those uses have to change together.

These are pure renames, so existing deadlock tests should pass unchanged. If they don't already, tests should cover a chain that leads into a cycle (only the looping part comes back), the root-edge selection, and a counter of 0 meaning no deadlock is reported.